When a salon's contact card background colour is set in rgba form, such as "rgba(255,204,102,0.5)", the salon cards on the contact pages do not show that colour. The channel values come out wrong, and on devices whose locale uses a decimal comma the alpha part may not parse at all. Cards on both contact pages, and the service list, should show exactly the configured colour on any device locale. The salon card layout should also be tidied.

Today, when isColor is set, the page strips the "rgba(" wrapper, splits on commas and runs each part through Convert.ToDouble using the current culture. It then passes the first three values straight to Color.FromRgba. That overload takes doubles in the 0–1 range, so 255, 204 and 102 clamp and the card comes out close to white instead of the chosen tint. The alpha is already a fraction, so it is fine as it is. The parse is also culture-sensitive: "0.5" breaks or misreads where the decimal separator is a comma.

I'll parse with CultureInfo.InvariantCulture, divide only the red, green and blue components by 255, and leave alpha alone. I could have switched to an integer FromRgb-style overload, but the alpha is fractional and the strings mix the two kinds of value, so scaling is the smaller and clearer fix. The same pattern is copied on the other contact page and in the service list grid, so each gets the same correction. Here I also stop adding salon_AddressInfo directly to salon_Info, as the other page drops stk_summary from BASE. I still need to check that the address appears where it should. A test should set ContactCardBgColor to an rgba string and assert that the expected number of Frames on both contact pages have exactly Color.FromRgba(255/255.0, 204/255.0, 102/255.0, 0.5).